The two lookup methods in OptimaESActionDictionaryService, the action-value lookup and GetWmsAttributeId, store the query result in a local named attributeValueId and then return it. In GetWmsAttributeId that name is misleading because it holds an attribute id. This is part of a wider tidy-up, and behaviour has to stay exactly the same.

Both methods create a SqlConnection in a using declaration and call QueryFirstOrDefault<int> with a parameter object. They assign the result to attributeValueId and return it on the next line. The local adds nothing, and in GetWmsAttributeId its name is wrong for what it holds. I'll return the query result directly. I'm not renaming the local instead, because the variable itself serves no purpose. The connection is still disposed after the return value is evaluated, so returning inline doesn't change when it closes. Because QueryFirstOrDefault<int> returns 0 when there are no rows, the "not found" value stays the same. The SQL text and parameter names stay exactly as they are.

The same cleanup pass also touches other services. It inlines a SQL-template local in PurchaseDbService, removes a stray semicolon, drops the redundant `[]` collection arguments and removes some null-conditional operators on a group key in ProductSetExportService. Those are separate. The group key is probably never null there, but that deserves a quick look. For this file, existing tests should pass unchanged. One check that a missing code still returns 0 is worth keeping.